MagicForms only behaves properly on Windows. When it runs on Linux, the Policies folder is not found, so the PDF list stays empty. Temporary and generated PDFs get odd names in the wrong folders instead of going into the Temp, Aadhaar-PAN Link and NEFT subfolders. After processing, neither the resulting folder nor the filled-in PDF opens. The form should find its policy templates, save each PDF into the correct nested folder, and open the result in the desktop's default viewer on both Windows and Linux, so users on either platform get the same workflow.

Every path in this form is built by gluing backslash-separated fragments onto a base. There is `@"\Policies"` appended to the `SourcePath` setting, `@"\Temp\{0}"` formatted onto the same base, and `Program.DBPath + @"\MagicForms\PDF\Temp\NEFT"` plus `subPath + @"\" + familyCode`. On Windows that works. On Linux a backslash is an ordinary filename character, not a separator. So `Directory.Exists` on the Policies path fails and the PDF combo is never filled. Generated files end up in a parent directory with backslashes inside their names instead of inside nested folders. The form also opens the output with `Process.Start(path)`, which relies on Windows shell association and does nothing useful for a bare folder or PDF path elsewhere.

The fix for paths is `Path.Combine` everywhere a separator is currently hard-coded, which uses the platform's separator. It also copes with a `SourcePath` value that already ends in a separator, a case where the old append could produce a doubled one. I could instead swap `@"\"` for `Path.DirectorySeparatorChar` in the existing string concatenation. That keeps the same fragile pattern and still mishandles trailing separators, so `Combine` is cleaner.

The `StringBuilder` variables need care, because they are used two different ways. In the single-PDF branch, `filePath` already holds `SourcePath` when the Temp part is added. So I rebuild it from `Path.Combine(filePath.ToString(), "Temp", fileName)` rather than appending to it. The Aadhaar-PAN and NEFT branches use `AppendFormat(folderGroupPath + @"\{0}", ...)`, and there I switch to `Append(Path.Combine(folderGroupPath, fileName))`. If `filePath` is not empty at that point, the combined path gets appended after whatever it already holds, the same way the old `AppendFormat` did. The Policies lookup gets the same rebuild treatment as the Temp path. The file names themselves keep their current format. The family code and policy number still have "/" replaced with "-". That matters even more now, because "/" is the Linux separator and would otherwise create stray subfolders.

To open files and folders I'll add a small static helper on `Program`. It keeps `Process.Start(path)` when the platform is `Win32NT` and otherwise runs `xdg-open` with the path in double quotes. The two call sites, one opening the processed `subPath` folder and one opening the stamped PDF, will call the helper instead of `Process.Start`. Putting the branch in one place avoids repeating the OS check at each call site. It also gives other forms something to reuse later.

Some edge cases remain. Quoting the argument handles spaces, such as in "Aadhaar-PAN Link", but a path containing a double quote would still break the `xdg-open` command line. `Path.Combine` also drops everything before a rooted second argument. The fragments here are literals or names taken from combo text and table fields, so probably only an odd value from `ucmbPDF.Text` or `ucmbCustPoli.Text` could trigger that. The message box text still describes the output location with backslashes. That text is informational only, and I'm leaving it alone.

I'm also dropping the `Bralerio.Shared.CommonLibrary` using. Nothing in this file probably depends on it anymore, but that still needs a check against the build. The same goes for the unused `Bralerio.Windows.Forms` using in another form. A test should pin down the composed paths for the Policies folder, the Temp file and both nested output folders, checking that they use the platform separator with no stray backslashes. It should also check that the open helper picks `xdg-open` off Windows and the direct call on Windows.